The mailbox has no end-to-end coverage in the player tests, and incoming messages do not reliably reach the user. When several inbox messages arrive after a ping, the popup's notification queue never actually gets an entry for each one, so messages can go unseen. What is wanted: a user can open the mailbox from the main menu and send a message. Every message addressed to them then pops up in turn. Messages that have been read are removed from the server's inbox. This matters because unread or unshown mail is silently lost to the user.

The popup notification control has a `QueueText` method that is currently empty, while its `NotificationsHandler` coroutine takes notifications from `notificationsQueue`. So nothing ever lands in the queue, and when more than one message arrives only the idle text is touched. That fits the symptom: after a ping, several inbox messages should show one after another, and they don't. The fix I'm leaning toward is to have `QueueText` instantiate a copy of the idle `text` under the same parent, deactivate it, and add it to `notificationsQueue`. The handler then shows the first entry in the queue and destroys it afterwards. Each notification gets its own object, so later labels can't overwrite earlier ones. I'd rather do this than reuse the single `text` instance and mutate it, because a shared instance would lose messages that arrive together. I still need to check that `SetLabel` writes into the queued copy and not the idle original, and that the handler activates the copy before showing it.

Showing a message is only half of it; messages that have been read should be deleted on the server. I'll need to look at the mailbox form and the client plumbing to confirm they request a delete as each message is shown, and probably adjust them.

The test belongs in `AccountTests`. It signs in and reads the current user id from `Root.Root.Profile.CurrentUserInfo`. It seeds a message in `fixture.State.messages` from me to me, under the state lock. Then it opens the mailbox through the main menu's radio button, types a note into the mailbox input, and clicks its centered button. Since notifications replace each other, a single snapshot could miss one. So the test collects every TMP_Text under `PopupMessage(Clone)/Canvas/InfoMessage(Clone)` across frames and waits until both "Welcome aboard" and "A note to myself" have appeared. I include the collected set in the failure text so a miss is easy to diagnose.

The test then waits until no message in the server state still lists me as a recipient. This covers the seeded message and the self-sent one, and proves the read messages were deleted. Finally it closes the mailbox with its cancel button and signs out, so the shared "Player" collection is left clean. The new test needs `System.Collections.Generic` for the list and set, and the class summary should mention the mailbox.